When a player's hero uses its skill, mission progress goes to a hard-coded mission type number instead of a type that means "use a specific skill". Skill-use missions should advance when the skill is used, without crediting some other, unrelated mission kind.

Right now, when the skill call succeeds, MotionController checks four things: the owner is not an enemy, it is a Hero, skillController.skills[0] is non-null, and a LevelManager instance exists. If all hold, it calls CacheMission.TryReportProgress with the literal 1, the skill and the current level. That bare number does not say which mission kind it targets. It probably lines up with whatever CacheMission.MissionType member has ordinal 1, so the skill use is credited to the wrong kind of mission. I'd rather give skill use its own mission type and reference it by name, cast to int, through a using alias. That keeps the call readable and ties it to the enum. Reassigning an existing member or keeping a magic number would not do that.

The new member goes at the end of the enum after Player. That way the existing ordinals stay stable for any saved or configured mission data. That probably still needs a look. TryReportProgress, and whatever matches missions by type, must handle the new value. The guard conditions stay as they are. A test should check two things: a hero's skill use advances only skill-use missions for that skill and level, and enemy or non-Hero skill use reports nothing.